The server-name finder works in one of two roles only. It either listens for broadcasts without ever sending, or it sends requests to servers and listens for their replies. Some deployments need a single finder that does both at once, sending its own requests while also receiving announcements. Today the only way to get that is to create a second finder, and that fails because both would bind the same receive port.

At the moment the constructor looks at eMode. In ClientReceiveAlways it creates no m_udpSender, so SendServerNameRequest would hit a NullReferenceException. In ServerSendOnClientRequest it builds a clsUDPSender on iSenederPort. Both modes then create a clsUDPReceiver on iReceiverPort straight away. Because the receiver binds its port at construction, two finders on one machine using the same port cannot coexist. So the combined behaviour has to live inside one instance instead of being assembled from two.

I'll add a third enum value for the combined role and let it take the same sender-creation branch as ServerSendOnClientRequest. The receiver setup already runs for every mode, so it needs no change. I'll update the comments to say "these modes" and "all modes" so the null-sender warning stays accurate. Any code elsewhere that switches on eMode, or that gates sending on ServerSendOnClientRequest alone, probably needs to accept the new value too, and I still need to check for that. A test should confirm that the new mode creates a sender so SendServerNameRequest doesn't throw, that received packets still raise m_eventFindServerNameAndArgument, and that ClientReceiveAlways still has no sender.